The store's panels, the purchase message dialog and the celebration dialog, decide their own visibility at startup. Each one hides itself in Start unless a subclass has first flagged it as used. Whether a panel is visible should depend only on how the view is built and on the panel being shown. Panels should start hidden and appear when shown, with no private bookkeeping.

Right now StorePanel.Start hooks the close button and then deactivates the object unless Used is set. Show in PurchaseMessageDialog and SetData in PurchaseCelebrationDialog call MarkUsed first. The reason is timing. A panel that starts inactive only runs Start on its first activation, so without the flag it would hide itself right after being shown. The flag is fragile. Any new subclass or entry point that forgets MarkUsed blinks out, and the panel's starting state is hidden inside code instead of the view.

I'll drop the flag and the self-hide, so Start only wires CloseButton to deactivate the object. The panels then have to be inactive in the view from the outset, and I still need to check that the store's prefab and any test-side scene building really do that. Otherwise the panels would be visible when the store opens. Tests should pin down three things: each panel is hidden before it is used, the celebration dialog is active after a purchase, and the close button hides it again.